The catalogue test suite leaves two user paths in the game list untested. The first is the page commands the list's web page sends: a search request should open the advanced search panel and hide the web view, and a reward redeem should fetch the user's rewards, remember the chosen reward and open the reward screen. The second is the download button on a game that exists in only one language: it should download in that language without asking, record the game locally and close the language choice panel. Both paths need tests so regressions are caught.

The catalogue test class covers listing, paging, details, download, play, delete, purchase, search and links. It has no test for the page commands `searchrequest` and `rewardredeem`, and none for pressing the download button when the game has a single language. The class also has its own constructor that calls `ResetStatics()`. I want to drop that constructor and rely on the shared `AppTest` setup for static state. I still need to check that the base class really resets the statics before each test; otherwise tests in this class could leak state into each other.

For the page commands I log in, open the game list, and build an "Advanced Search Panel Father" holding an inactive "Advanced Search Panel". That is probably how the handler finds the panel. After sending `uniwebview://searchrequest?gameId=null`, I check two things: the panel is active, and `gamelistwebview.webView._IamHidden` is true. For `rewardredeem?rewardId=none`, I count earlier `Reward/userrewardslist` requests so only the new one is checked. That request must carry `current_userid` and end with a 200 status. I also check that the scene reaches "rewardredeem" and that `current_rewardid` holds "none". Passing "none" rather than a real id keeps the test from depending on a stored reward.

For the download button I clear `current_languagecode` first, so the test shows that pressing the button chooses the language itself. I build the button inactive, with a text child carrying `TextMesh` and a `setloctext` keyed "DOWNLOAD". I wire its `downloadItem` to the manager's, and only then activate it, so its startup code sees a complete object. A "GameChoicePanel" exists beforehand, so I can check that it is gone afterwards.

The assertions are the following:
- The language code becomes "en".
- The game folder eventually contains the game directory, waiting up to 30 seconds through `Host.RunUntil`.
- `locallist.txt` mentions the game.
- The choice panel no longer exists.

Together these pin down the single-language shortcut without relying on what the UI looks like.